Any port other than COM1 that runs the OPT2 protocol (COM3, COM4, and the Ethernet link) sends the wrong response code. The reply is built from COM1's status flags, not from the flags of the port that received the frame. A malformed frame or an out-of-range setting on COM4 or Ethernet can come back as a normal reply. It can also come back carrying an error meant for a different port, and COM1's received flag gets cleared by traffic that never reached it. Each port's OPT2 reply needs to report that port's own status.

Today ResponseFrameOPT2 takes no arguments and always reads and writes CurrentOPT2COM1. Its first check is whether CurrentOPT2COM1.IsReceivedData is set, and it clears that flag. It then picks the status code ("1", "2", "3") from COM1's IsErrorReceivedData, IsErrorSettingStatus and IsFailProductChange. Meanwhile the COM4 handler sets flags on CurrentOPT2COM4 and the Ethernet handler sets flags on CurrentOPT2Ethernet before calling it. Those flags are never consulted. The reply that goes out through TransferSerialCOM4 or EthernetWeightData reflects COM1's state, and it also resets COM1's received flag as a side effect. The same mismatch exists in the COM3 paths and in the periodic send that checks SerialCOM1Mode, SerialCOM3Mode and SerialCOM4Mode equal to 15.

The cleanest fix is to make the builder take the SerialOPT2 instance to report on. Every caller then passes the object for its own port: CurrentOPT2COM1, COM3, COM4 or Ethernet. I considered adding one builder per port, but that copies the same formatting logic four times. Passing the instance keeps one frame layout and makes the coupling visible at each call site. Every existing call has to change together, since the parameterless overload goes away. That means the COM1 and COM3 receive handlers, the COM4 and Ethernet handlers here, and the mode-15 periodic transfers. None can be missed, or the build breaks.

In this file, the three COM4 error paths and the three Ethernet error paths (incomplete frame, parse failure, rule violation) now pass their own object. A test should set IsReceivedData and IsErrorReceivedData on COM4 while leaving COM1 idle. It should then check that the COM4 reply carries code "1" and that COM1's IsReceivedData is untouched. It should do the same with IsErrorSettingStatus on Ethernet, expecting "2". I still need to look at whether the error flags themselves get reset after a reply, because this change does not alter that.